Registry paths resolve wrongly. A key such as /Base/Window matches /Base/App/Window, so one write can land on another key. Encrypting a subkey path without its parent also renames unrelated siblings such as /Base/Global instead of only the keys below the target. Non-ASCII values like "Müller" do not survive encryption. Paths should mean exact parent/child steps, and encryption should touch only the intended keys.

The helper that turns a slash path into XPath joins each node as "//SubKey[@Name = '…']". The descendant axis lets any step skip levels, so /Base/Window also finds /Base/App/Window. Using "/SubKey[...]" for each step makes every node a direct child of the one before it. That is the semantics the path syntax implies, and it is simpler than filtering matches afterwards. The encrypt and decrypt routines have a second fault. When IncludeParent is false, they keep a subkey whose short path is not contained in the target's short path. That keeps every key that is not an ancestor, including siblings elsewhere in the tree. I will reverse the test in both places so a subkey is kept only when its own short path contains the target's. The existing inequality check already leaves out the target itself. Contains is still a plain substring match, so a name that merely starts with the target's name probably deserves a look.

The TDES helper in another file goes from ASCII to UTF-8 in both directions. Otherwise "Müller" round-trips as '?'. The test should pin down four things. Writing /Base/Window leaves /Base/App/Window at 1024. A UTF-8 value survives a full encrypt and decrypt cycle. Encrypting /Base/App without the parent hides Window but leaves /Base/Global's Lang at "de". Decrypting then restores the original values.